The Android binding exposes the view-annotation and plugin types under a managed namespace, Com.QuavaVo, that does not match the Java package they bind. The Register attributes and metadata references all point at com.mapbox.maps. Users writing C# against the library have to guess the odd namespace, and it does not line up with the Java API, the docs or the other bound types. The managed surface should live under Com.Mapbox.Maps, mirroring the Java packages, so ScreenCoordinate, IOnViewAnnotationUpdatedListener, IViewAnnotationManager and the plugin interfaces are found where users expect them.

Right now IOnViewAnnotationUpdatedListenerInvoker is declared in Com.QuavaVo.Viewannotation. It implements Com.QuavaVo.Viewannotation.IOnViewAnnotationUpdatedListener and passes around Com.QuavaVo.ScreenCoordinate. Yet its Register attribute names "com/mapbox/maps/viewannotation/OnViewAnnotationUpdatedListener", and the method ID lookup already uses the JNI signature "(Landroid/view/View;Lcom/mapbox/maps/ScreenCoordinate;II)V". So the Java side is correct and only the managed names disagree with it. The naming is unclear, and it is what users see. It is also inconsistent within the file: the marshalling members carry "Lcom_quavavo_ScreenCoordinate" in their names while the JNI string says com/mapbox/maps.

The fix is to rename the namespace to Com.Mapbox.Maps.Viewannotation and update every fully qualified reference: the implemented interface, the GetObject return type and generic argument, the __this casts in both n_ callbacks, and the ScreenCoordinate type in the callback and in the public OnViewAnnotationPositionUpdated. I also rename the cb_, Get…Handler, n_ and id_ members from the quavavo suffix to a mapbox_maps suffix. That keeps them in the same mangled-signature form as the JNI descriptor they correspond to. The JNI strings, the Register attribute, the JValue argument order and the handle-ownership choices stay as they are. Only managed identifiers move.

I could keep the old namespace and add a second one with forwarding aliases, but that leaves two names for every type and doubles the generated surface. Renaming through metadata only and leaving the invokers alone also fails. These invoker files reference the types by fully qualified names, so they have to agree with wherever the interfaces and ScreenCoordinate end up. A clean rename across all of them is simpler and matches the Java packages one to one.

The rename cannot be done in this file alone. The same move applies to IViewAnnotationManagerInvoker, whose Annotations dictionary uses ViewAnnotationOptions. It also covers ILogoPluginInvoker, which casts through Plugin.IViewPlugin, and IAnnotationPluginInvoker, whose handler names embed quavavo in AnnotationType and AnnotationConfig. The interface declarations themselves, ScreenCoordinate, ViewAnnotationOptions and any other type still in Com.QuavaVo must move too. Otherwise the global:: references stop resolving.

The risky edge is the handler names. The interface's Register attribute probably names the connector method, for example GetOnViewAnnotationPositionUpdated_…_IIHandler on the invoker type. If that string still says quavavo after I rename the method here, the build still compiles, but callback registration fails at runtime when Java calls into a managed implementation. I need to check each interface's Register connector strings and update them in step. Any assembly-qualified invoker type name in those strings needs the same check. Existing user code that imports Com.QuavaVo will break, which is intended but worth noting in the release notes.

A test should verify three things. First, the project builds with no remaining Com.QuavaVo references. Second, a managed class implementing IOnViewAnnotationUpdatedListener receives both OnViewAnnotationPositionUpdated, with its view, coordinate, width and height, and OnViewAnnotationVisibilityUpdated when Java calls it. That proves the connector names resolve. Third, a Java-created listener wrapped through GetObject can be invoked from C# and reaches the Java method. A similar check on IViewAnnotationManager.Annotations, and on binding the logo and annotation plugins, covers the other renamed invokers.